The private flag in CutGameCirculos that blocks sphere clicks while an animation plays is called `_look`. The name reads like it refers to camera or looking and hides what it really does. Rename it so the name says plainly that it is a lock. This keeps the escape handling and the click guard readable for whoever maintains the minigame next. Behaviour must not change.

In CutGameCirculos, `_look` is a boolean. Start sets it to false. sphereListener sets it to true when a sphere is clicked, at the same point where it locks the cursor and hides the mouse, and returns early if the flag is already set. Later code clears it after showing the mouse again and unlocking the cursor. Update reads it to decide whether pressing escape only records `_escapePressed` or goes ahead with the exit path. So the flag means "input is locked while a sequence runs". Nothing in it relates to looking, and "look" is probably a misspelling of "lock". I'm renaming it to `_locked`, which pairs naturally with the `Screen.lockCursor` calls beside it.

The field is private, so every use sits in this class. I only need to update the declaration, the Start initialisation, the check in Update, the guard and set in sphereListener, and the reset near the end of the animation handling. The other files in the change probably carry similar cleanups, but I'll check whether any of them still mention the old name before I assume they don't. No logic moves, and a quick play-through is enough to confirm it. Clicking a sphere during an animation should be ignored. Escape during an animation should only be recorded.